When the format parameters are filled from the printer's values, two of them come out wrong. The format delay does not always match the delay shown in the printer column for the current model. The encoder setting changes its image but keeps its old value, so clicking it later works from the stale format value. Both should carry over exactly what the printer column holds.

Right now this block fills the format labels from the printer. The delay comes from ctrl.machine.PMAQUINA.DELAY, and the comment claims that field is right for both model branches. The printer's delay label, lblParametrosImpresoraRetrasoValue, is probably filled elsewhere by branching on the model. For at least one model it likely shows a value other than DELAY, so the two columns disagree. Rather than repeat that model branching here, I copy the printer label's Text directly. That keeps the format value the same as whatever the printer column displays, and I update the comment to say so. It does depend on the printer label being filled before this code runs, which I still need to check. The speed still reads from PRINT_SPEED, and I leave it as it is.

The encoder has a second bug. Direction copies both Tag and BackgroundImage, but the encoder copies only the image. Its Tag keeps the old format value, and the comment warns that a later click reads the Tag. I copy the encoder's Tag the same way. To test this, apply the printer values on each model and check that the format delay text matches the printer's. Then click the format encoder and check that it toggles from the printer's value.